Cancelling the Preferences screen should take the user back to the main menu, not just close the dialog and leave a "where did I come from" string behind for someone else to act on. The tests in PreferencesTests should check that the menu is actually visible after Cancel, and the auto-answering input-box helper should keep ignoring the application's own forms.

Right now the cancel test checks that p_strFromScreen equals "preferences" after cmdCancel is clicked. That checks an internal breadcrumb rather than what the user sees. Cancel is changing so that the preferences form shows frmRPMenu itself when it closes. The test should instead assert that Application.OpenForms contains a visible frmRPMenu. It should also keep checking that the form is disposed and that Company_Name in CompanyInfo was not overwritten with "Not Saved". Whether p_strFromScreen is still written by the form needs a look in the form code. The test should not depend on it either way.

Once the menu opens during tests, the m_Timer_Tick helper becomes a problem. It finds any visible form with a TextBox, fills in m_strAnswer and clicks the OK button. It currently excludes only MessageBoxForm and frmRPPreferences. frmRPMenu, or another app form it opens, may carry a TextBox too. If so, the helper would grab it and probably throw when no OK button is found. I'd rather exclude the application's whole namespace, "GalteVan", than add each form type one by one. That leaves only framework InputBox dialogs as targets, and it also covers frmRPPreferences. Other tests that expect no leftover open forms may need cleanup of the menu.